The shortfall search can report success but hand back the solution and results of the last guess it tried, which may be a failing guess rather than the best passing one. When a passing amount was found, the returned solution and results should be those of that amount.

The loop is a binary search between top and bottom. Each pass builds a new ShortfallSolution, computes results for the current guess, and on a pass sets top to the guess and flags success. Once top and bottom are within 1, it returns the current solutionAttempt and results. If the final guess failed after an earlier pass, the return carries success = true but a failing solution. The existing comment already admits that mismatch. I could re-run the calculation at top after the loop, but that costs an extra evaluation and duplicates setup. It is simpler to keep the attempt and results whenever a guess passes, since top moves only then, and return those on success.

If nothing passes, I keep returning the last attempt with false, as before. A test should drive a search whose final guess fails after an earlier pass, and check that the returned solution and results match the best passing guess.